The header comments across the MainForm partial files still cite issue numbers and say methods were "labelled in MainForm.Pending.cs". That is bookkeeping about how the files came about. It tells a reader nothing about the code. Each header should say only which jobs its methods belong to and what reaches them.

This file's header says the music jobs' methods are ones "MainForm.Pending.cs labelled for other jobs" and cites issues 25 and 21. The rest of the header is useful: oo and PlayMusic play a station after a game, sb is the radio's loader thread, fj tells the start whether [General] MusicPlayList exists, li shows the CD rip's progress, and the navigation reaches qq, kl and kg. I keep all of that and rewrite only the opening clauses. They become "Methods of other jobs that the music jobs reach" and "The navigation reaches…".

I could delete the headers outright, but they carry real descriptions of each method, so that would lose information. The same wording change applies across the other partials and the ViewsTests header. Some headers keep "labelled" for jobs such as "the main loop", and that is fine because it names a job, not an issue. No behaviour changes, so I need no test, only a check that the build still passes.